The ScoreManager class has a misspelled private field, scoreComboMultipler, which holds the chain-combo multiplier. The typo makes the code harder to search and read, and it clashes with the rest of the project, where other unclear names are being replaced with descriptive ones. The field should be spelled correctly everywhere it is used. Nothing about gameplay should change: combo detection, the doubling multiplier, the score multiplication and the "Combo x" text should all behave exactly as they do now.

Today ScoreManager keeps the combo multiplier in a private SecureInt named scoreComboMultipler. When a chain scores soon after the previous one, scoreSwiftCount goes up and the field is set to 2 raised to scoreSwiftCount minus one. Otherwise the count resets to 1 and the field to 1. When scoreSwiftCount is above 1, the field's value multiplies thisScore, and its ToString feeds the "Combo x" label in the total-score display. The only problem is the misspelling. It makes the field easy to miss when searching for "multiplier", and it reads as careless next to the other renames in the same cleanup, such as magic becoming shakeOffset in EarthquakeManager.

I'm renaming the field to scoreComboMultiplier and updating every reference: the declaration, both assignments in the combo branch and the reset branch, the multiple call, and the display string. Keeping the old name or adding a second alias would leave the confusion in place. Since the field is private, its references should all be inside this class, so the rename probably has no effect on other scripts. A quick project-wide search for the old spelling is still cheap and worth doing, in case a serialized reference or reflection-based access relies on the name. As a non-serialized private field it is probably not stored in scenes or prefabs.

Behaviour has to stay identical. A test or quick play check should confirm three things: a single chain scores without a multiplier, consecutive quick chains show "Combo x2", then "x4", and so on, and the scored value equals the base score times that multiplier. Compiling cleanly is the main check, because a missed reference would fail the build.